Decoding a signed PKCS#7 file can stop partway when one block before the signer infos fails to parse. Readers then get a result missing later blocks. Also, a signer without a signing time or message digest shifts the other signers' dates and digests onto the wrong signer. Decoding should keep going and keep each signer's data with that signer.

In the loop that walks the blocks of the signed data, the branch just before the 0xa1 case has a catch. That catch returns a new TPkcs7V3Descript with state 0, carrying whatever version, certificates, signerInfos and ocsps it has collected so far. So one block that fails to parse ends the walk silently, and what follows is never read. That matters for BER input, such as indefinite-length content or an extra block placed before the signers. I make the catch continue, which is what the successful path already does, instead of returning a partial but "successful" descriptor.

When reading signer infos, listBinDateTime and listDigest only grow when the attribute decoding finds a time or a digest. Any exception is swallowed. A signer missing either attribute therefore shifts later entries by one. I record both counts before decoding and append null if a list did not grow, so index i always means signer i. Whatever consumes these lists probably needs a check that it tolerates null entries. Tests should pin down a BER file with an indefinite content info and an indefinite OCSP block. It should decode with state 0, extract the content, keep the signer's certificate and state, and yield both OCSP responses.